In the medal-time display's Update method, the local that holds the looked-up gold, silver or bronze time is named `val`. That name says nothing about what the value is, so the threshold check and the integer display are harder to read than they need to be. Please give it a clear, descriptive name. On-screen behaviour must not change.

Update switches on `type` and asks LevelUnlockLogic for the gold, silver or bronze time of the current level for `_levelType`. It stores the result in a float local called `val`. If that value is above 990 it shows "--". Otherwise it casts to int, which truncates toward zero, and shows the number. The logic is fine. The only problem is that `val` forces a reader to trace back through the switch to learn that it is a medal threshold time. I'll rename it to `medalTime` and use the new name in all three switch arms, the 990 comparison and the int cast.

I'm keeping the rename local and leaving the switch alone. I'm not restructuring it or pulling out a helper, because the request is about readability and any structural change would widen the review for no benefit. The variable is local to Update, so no other code depends on the name. The existing comments about "--" and truncation stay as they are. Behaviour stays identical: the same lookups, the same strict greater-than-990 check, and the same truncation. A quick check that a time such as 12.9 still shows "12" and a time above 990 still shows "--" is enough to confirm nothing moved.